The HTML export code keeps its per-cell image records in a class called TreeSet. That name says nothing about what the class holds. It is not a set and not a tree. It is an immutable record of one image anchored at a cell, with its anchor positions, link, crop, size, alt text and output format. Anyone reading the export path has to look up the class to know what an image list holds. I want the record type to carry a name that says it is an HTML image, used the same way everywhere. Export behaviour must not change at all.

Today the image record class, its constructor, and everything that stores or reads it use the name TreeSet. ArrayComparer derives from Dictionary<long, TreeSet[]>. Its WriteUInt32 grows a TreeSet[] by one slot per image in a cell. WriteSymbol fills a TreeSet[,][] grid for a cell range. In this file the type appears in several places: a local jagged-array variable, the nested foreach loops in GetOrdinal over sheetData.MemStream.Values, the loop that re-adds images under the merged range's top-left via ZoomToSpan, and the constructor call that records a bitmap with its size scaled to 96 dpi. The fields are not named after HTML concerns, but the enum is already THtmlImageFormat. The class name is not the only name that misleads.

I'll rename the type to THtmlImage so it matches THtmlImageFormat and THtmlExportState. A namespace alias or a subclass would leave two names for one concept, so I'll rename the type in place. It is internal, so nothing outside the assembly can refer to it. I'm deliberately not renaming the fields (UseCookies, DbConfig and so on) or ArrayComparer and WriteUInt32 now, even though they are also unclear. That belongs to a separate step, and keeping this one to the type keeps the review mechanical.

Every reference across the render code has to change in the same step or the build breaks. That covers:
- the class declaration and constructor;
- ArrayComparer's base type, the WriteUInt32 parameter, and the array allocations;
- WriteSymbol's out parameter;
- the bitmap and SVG constructor calls in the image-saving code;
- LogProc's loops;
- the cell writer's cellImages;
- the chart-sheet branch;
- FindAllUsers, ToEnumerable and AnalyzeSeq.

I should also search for any remaining textual mention, such as comments or debug strings, though none is likely to matter at run time.

Because this is only a rename, the existing HTML export tests are the check. The HTML written for a sheet with images, including several images in one cell, a merged-cell anchor, an SVG image and a chart sheet, should come out byte-for-byte the same as before. A clean compile with no leftover TreeSet references is the other half.